On the tag list screen, double-clicking a column header opens the edit dialog as if a row had been double-clicked. It should only open on a real row. The tag edit and print-setup dialogs also aren't disposed after closing and should be.

Right now grid_CellDoubleClick calls btAlterar_Click whatever the DataGridViewCellEventArgs holds. A double click on a column header comes in with RowIndex -1, so sorting or resizing a column by double-clicking ends up in the edit path. I'll return early when e.RowIndex is below zero. I won't add a guard inside btAlterar_Click, because the button is fine to run on its own and the header case only comes from the grid event. The row-header column would give a negative ColumnIndex, but its RowIndex is a real row, so I leave that case going through.

While I'm in this file, EditaTag creates a TagView and the print handler creates an FConfiguraImpressao. Both are shown with ShowDialog and never disposed. A modal form doesn't get disposed when it closes, so I'll declare both with using. That keeps their handles from piling up, and it doesn't touch the return values. A test should check that a double click with RowIndex -1 doesn't reach the edit path.